The line object's geometry code calls several number helpers whose names say nothing about what they do: a near-zero check with tolerance, a maximum, and the border-width test that gates point adjustment and the half-pixel shift. Readers cannot tell what these conditions mean without digging. The calls should go through the shared, descriptively named math helpers the text-measuring code already uses, with behaviour unchanged.

Right now the line code goes through NumberUtil with opaque names. cVuv(range, 1e-05) decides whether the summed range is close enough to zero to leave preferRight alone. jVu5(3, BorderWidth / 2) sets the minimum hit-area inflation of 3. zVuS(BorderWidth) gates two places: adjusting points for the width before building segments, and the half-pixel offset for axis-aligned lines. Other code, such as the rich-text measuring code, already calls global::MathUtilities.MathExtensions.IsClose, so routing these calls through the same class keeps one vocabulary for numeric checks. I keep the global:: qualifier to match that usage and avoid any clash inside the Quaratia.DocumentModel.Objects namespace.

The point is readability with identical behaviour, so each replacement has to match its old helper exactly. IsZero must use the same tolerance semantics, including whether the bound is inclusive. Max must return the larger of its arguments. The border-width test needs care: I am mapping zVuS to IsOddMultiple, which fits the half-pixel shift better than the nearby comment that says "nonzero border width". I still need to confirm what zVuS really computes and then reword that comment to match. Other NumberUtil callers probably need the same treatment, and NumberUtil may become removable. Tests should pin down preferRight when the sum is near zero, the hit-area size for thin and thick borders, and the half-pixel offset for even and odd widths.